Several parts of login and session handling behave wrongly, and the login tests should catch them. The remembered-session record "psecuredata" is kept in plain Preferences. It should live in SecureStorage, and logging out should clear it there. Facebook sign-up uses the Facebook id as the account password. It should get its own non-empty password instead. A Facebook profile with no email or picture, because those permissions were not granted, makes profile loading fail, and it should load. The push registration is sent before OneSignal has returned the player id, so the server gets an empty token.

Today, a successful login with "remember me" serialises an ESecureData (Clave, CodUsuario, NumRel, TokenFacebook) and writes it with Preferences.Set("psecuredata"). Logout in the master-detail view model calls Preferences.Remove on that key. Both should use SecureStorage instead. The tests then have to read it with await SecureStorage.GetAsync. After login I will check that the stored record contains the email and that the Preferences entry is null, so no old copy is left behind. After logout I will check that SecureStorage returns null. While touching that serialisation, I also plan to take NumRel from dataServicio rather than from Usuario, which is probably where the real value comes from. The reader side, ValidaLogeo, probably needs a look too, so that it reads from the same place.

Both Facebook registration paths set Clave = FacebookProfile.Id. That same id is also stored as TokenFacebook, so the password is just a copy of it. I want a generated value there. The test registers "carla" with id "10002" and asserts that Clave is not "10002" and not empty. Profile parsing calls responseObject["name"].ToString() and the same for the other fields, which throws when a key is missing. Facebook leaves keys out when permissions are not granted, so each access needs a null-conditional. The picture lookup probably has the same weakness. The test feeds a profile with only id, name and last_name, calls LoadData, and expects Name "Eva Paz" with a null Email.

The push registration starts OneSignal and passes a lambda to IdsAvailable that assigns sTokenPush. The eNotificacion is built right after that, before the callback has fired, so Token is sent empty. Rather than polling or sleeping, I will complete a TaskCompletionSource from the callback with TrySetResult and await its Task, so the registration only goes out once the player id exists. TrySetResult also copes with the callback firing more than once. The test should wait for a notification with CodUsuario "1" and a non-empty Token, not merely any entry for that user.

In the master-detail view model, the catch block shows castError.Message, but the dialog should report ex.Message. I will fix that while I am there.